The hospital test still expects the patient's MaxHp to be 105, a bonus from praying with the stranger on the first mission. The shared play-through no longer includes that prayer, so the test's figures are wrong. It should check healing against the hero's plain MaxHp of 100.

The hospital test sends a wounded hero to therapy and checks two days of healing. A day gives half the MaxHp in hospital and a tenth elsewhere. Its comment and numbers assume MaxHp is 105 "since the prayer": 62 after the first day and 105 at the cap. The first-mission flow has been reworked, and the stranger's dialog with the pray option is no longer part of the shared setup. The hero now keeps MaxHp 100, which the battle test's 100 for the warrior also reflects. So half a day's healing is 50. The patient then probably reaches 60 after one day and is capped at 100 on the second.

I only correct the comment and the two expectations. I don't restore a prayer step, because this test is about healing, not the dialog. The other hero's 20 stays the same. The second day should still pin down three things: HP is clamped at MaxHp, the state returns to Free, and the indicator hides.